The launcher's code that writes the nickname and uuid data files calls FileSystem.FileOpen with every optional argument spelled out: OpenAccess.Default, OpenShare.Default and a record length of -1. These are the defaults already, so the calls are noisy and harder to read. This happens both where missing files are created at startup and where the nickname is saved along with a freshly generated uuid. I want these four calls to state only what differs from the defaults, so the file handling is easier to read. Behaviour must stay exactly the same.

Four FileSystem.FileOpen calls in this form write to nickname.txt and uuid.txt under the mine\data folder. Two run in the startup path when the files do not exist yet, on file numbers 4 and 5. Two run in the save handler once TextBox5 holds something other than blank or "Nickname", on file numbers 3 and 2. Each call passes OpenMode.Output and then repeats OpenAccess.Default, OpenShare.Default and -1 for the record length. I believe those trailing values are the parameter defaults of the Microsoft.VisualBasic FileOpen method. That makes the extra arguments pure noise, and they make the long lines harder to scan next to the Print and FileClose calls.

The cleanup is to drop the three trailing arguments and keep the file number, path and OpenMode.Output. I am not switching to File.WriteAllText or StreamWriter, even though the File.Exists checks suggest that style. FileSystem.Print writes its output in a VB-specific way, probably with its own line ending. Replacing it could subtly change the bytes in uuid.txt and nickname.txt, and other code that reads these files with the matching VB input routines might then see different content. Keeping the FileSystem API leaves the on-disk format untouched.

The main risk is whether the defaults really match what was passed. Before relying on that, I should confirm in the FileOpen signature that access defaults to OpenAccess.Default, share to OpenShare.Default and record length to -1. If any default differed, for example if sharing defaulted to something stricter, behaviour would change. The file numbers, paths, written content, the VBMath.Randomize and Rnd-based uuid string, and the FileClose calls all stay as they are. Nothing else in the file needs to change.

A test should check that on a clean data folder, startup creates nickname.txt containing "Nickname" and an empty uuid.txt. Saving a valid nickname should then overwrite nickname.txt with the text-box value and write a uuid starting "01235000-" with no spaces. The file contents should match byte for byte what the current build produces.